Several Part 1 tests pass even when the game gets important details wrong. After an explosion, nobody checks that the broken stick is actually pushed. The Ballbreaker test doesn't check where the breaker lands, that the hit stick loses its hinge joints, or that the tool's remaining count drops. The level's stars are never checked against the configured limits. The cut-stick effect's position is unchecked. The "OK" finish between fail and perfect is untested. Debris particles aren't checked for a rotated orientation. The tests should catch all of these, so regressions in visible gameplay no longer slip through.

The Part 1 tests mostly assert coarse state: a stick is invalid, an effect is active, a sound was printed. For the explosion case, the test confirms that the stick at (3, 9) is invalid and has no HingeJoint. It never checks that the stick moved, so an explosion that only flags sticks would still pass. I will assert that the stick's x position ends up below 3. That pins the direction of the push without committing to an exact distance.

The Ballbreaker test has the same gap. I want three more facts. The breaker sits at x 1.5 within one decimal digit. The struck stick has no HingeJoint left. The tool count drops by exactly one. For the count, I read Find<ToolButton>().toolInfo.count before planting and compare afterwards, rather than hard-coding a number. That way the test doesn't depend on how many breakers level 5 grants.

For scoring, the test currently checks GetStarCount on hand-built PlayInfoStored objects. That exercises a helper but not what the player sees. I would rather check the Star objects in the loaded level. They are ordered by starIndex, and their starLimit values should be GM.limit, 80 and 100. Stars probably initialise in their first update, so I run one frame before reading them. I also check that the saved playinfos.xml contains starLimit2 with value 100. The file is read with the same Unicode encoding the existing score check uses. This replaces the helper assertions: persistence and the in-level setup are what really need pinning, and they cover the helper indirectly.

The finish screens test covers fail and perfect but not the middle outcome. I reuse the sequence that leads to finishFail, but first set GameManager.limit to 60 with the "set" command. The same play should then reach finishOk, and nextArrow should be available. Lowering the limit is simpler than hunting for a play sequence whose natural score lands in the OK band. It also keeps the test tied to the limit logic rather than to level tuning. I still need to confirm that the "set" path reaches the live GameManager before the plays run.

For the cannon test, being active isn't enough for CutStickEffect: it must spawn where the cut happens. I compare its position to (0, 1.5, -1) with a tolerance of 0.1. The z of -1 reflects an expected depth offset, which I will check against the effect code. For debris, I assert that the ParticleSystem's euler z is not zero at one-digit precision. That catches an emitter left unrotated. Find<ParticleSystem> returns the first system it finds, so I need to make sure the debris emitter is the one it returns in that scene.

Some cases need care. Two of the float comparisons use precision arguments, so tiny physics jitter won't cause failures there. The ordered star comparison fails clearly if a star is missing. Reloading level 1 between finish cases resets the limit, so the override does not leak into the perfect case that follows.